Analytics event names and ad/payment source ids are scattered as raw literals ("treasureJoin", 1023, "harvest", "1025" and so on) across the game and web bridge. Keeping them consistent with the SDK's definitions is error-prone. Every call site should refer to the SDK's shared named definitions.

In the web bridge, a successful treasure-join request fires OnEvent with the literal name "treasureJoin" and a source built from 1023.ToString(). Similar literals appear elsewhere, including plant/harvest/treasure events, payment ids like 111 + no, and ShowAd(1, "reward_video"). Nothing ties these numbers to their meaning, so a typo or a changed id goes unnoticed. The SDK's GARTALIO.Entities namespace probably already holds event-id and ad-source definitions, so I import it and swap the literals for XSEventId.TreasureJoin and XSAdSource.TreasureJoin. I don't add a local constants class, because a second copy could drift from the SDK.

The source value has to stay a string, so I keep the ToString() call. I still need to check that XSAdSource.TreasureJoin equals 1023 and that the event name is unchanged, so the analytics reports don't break. A test should call the bridge's success path and check that the event name and the "source" value that go out match what was sent before.